The viewer's password checks and the elevation request each carry their own bare numbers: a 12-character minimum repeated in several places, and a 600-second timeout on elevated runs. If the rule in the authentication code changes, the view model still enforces the old values without any sign of it. Whether a password is long enough, and how long an elevated run may take, should follow whatever the authentication code itself defines. Today's behaviour should stay the same, and the 12-character wording users see in status messages should keep matching the real rule.

Right now MainViewModel hard-codes `12` in five length checks. Four of them guard the unattended session: the manage-mode gate, the update-mode gate, the connect gate when Unattended is on, and the silent proof path that needs `_unattendedSalt`. The fifth is the elevation password prompt, which returns "The unattended password has at least 12 characters." When it sends `RunElevated` it also passes a literal `600` as the timeout. These numbers only match the rules in the auth code because someone kept them in step. The comparison is strict, `Length < 12`, so an 11-character password is rejected and a 12-character one passes.

I'm replacing the literals with named values owned by the code that consumes the password. I don't want one shared constant local to the view model. The four unattended-session gates feed the unattended proof, so they should read `UnattendedProof.MinLength`. The elevation prompt feeds `ElevatedAuth.DeriveKey`, so it should read `ElevatedAuth.MinPasswordLength`, and the timeout becomes `ElevatedAuth.DefaultTimeoutSeconds`. Keeping the two minimums separate means each check follows its own consumer if the two ever diverge. For that to work these members have to exist on those types, presumably set to 12 and 600 so behaviour doesn't change. The `<` comparison stays exactly as it is.

The status strings still spell out "12". They need a look, so they either keep matching the constants or are built from them. A test should pin down that both minimums and the default timeout keep their current values. It should also check that a password one character below the minimum is refused, with the manage-mode status text, and that one at exactly the minimum gets past the gate. For elevation, the `RunElevated` message sent after a successful prompt should carry the default timeout.